The client networking library has been renamed. Its namespaces, types and request members now carry the FuzzNet name where they used to carry SelnoRel, so the Facebook login manager no longer compiles against it. Because the game's login flow, session restore and disconnect all go through this class, the project will not build until it catches up. The class should be brought in line with the renamed library and keep its current behaviour. That means the same login, restore and disconnect semantics, the same PlayerPrefs handling and the same callbacks to listeners.

Right now FacebookLoginManager imports SelnoRelClient, SelnoRelClient.Facebook and SelnoRelClient.Facebook.SignIn. It holds a BasicSelnoRelter in _selnorel and takes BasicSelnoRelter in Login and AuthenticatedSelnoRelter in RestoreFacebookSession and DisconnectFacebook. Its request callbacks are wired through selnorelRequestCompleteCallback, and they read selnorelError and selnorelResponse. In the library these names are now FuzzNetClient, BasicFuzzNetter, AuthenticatedFuzzNetter, FuzzNetError, fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse. None of the old identifiers resolve anymore, so this file is one of the compile breaks.

The fix is a straight rename, done one identifier at a time. I swap the three using directives for their FuzzNetClient equivalents. I change the field type and the parameter types of Login, RestoreFacebookSession and DisconnectFacebook. Every callback assignment and every read of the error and response properties goes over as well, including the local SelnoRelError variable in LoginToFacebookWithUserIdOnly, which becomes a FuzzNetError called fuzznetError. I could add alias using directives so the old names keep working, but that would keep two vocabularies alive and make the code harder to follow. The rest of the codebase is being updated in step with this, and FriendChaser and SwitchFacebookAccountOperation already use the new members, so I'll keep to the new names here too.

Some names I'm leaving alone on purpose. The private field stays _selnorel and the parameters stay selnorel. Renaming them would spread into every place the field is used and wouldn't fix any compile error. The same goes for the doc comments that say "selnorelter". I'll update the comment on the field itself, but renaming the rest is cleanup for another time. The Facebook request types, ConnectFacebook, DisconnectFacebook and ConnectFacebookResponse, and the FacebookRequiresLogin error type keep their names. I only need to check that they now resolve from the FuzzNetClient namespaces.

Behaviour has to stay exactly as it is. DisconnectFacebook still treats a null error or a FacebookRequiresLogin error as a successful logout, and it logs the message on any other error. CompleteFacebookLogin still writes PlayerPrefs and updates facebookConnectedUserId and facebookConnectedAuthToken only when the response is a ConnectFacebookResponse. It also still hands ExistingIdentifier to AnonymousIdentifierManager.OnSocialNetworkLogin. LoginToFacebookWithUserIdOnly still casts the response with "as" and dereferences it inside its log line without checking for null. That's an existing fragility, and the rename leaves it as it is.

Other files need the same rename. GameController's selnoRelter member is used by FacebookLoginOperation and probably has to become fuzzNetter. ConnectivityMonitor needs a FuzzNetter property. The User class also changes: FacebookLoginOperation now compares against eCloudActionRequired instead of User.ActionRequired. The namespace MiderelTrollRace2 also becomes HugoTrollRace2 elsewhere. This file doesn't use that namespace, but every caller of Login, RestoreFacebookSession and DisconnectFacebook needs to pass the new authenticated or basic types.

As for testing, the first check is that the project compiles. After that, a login pass should confirm that the stored FacebookUserId and FacebookName are still saved and that facebookConnectedAuthToken gets set. A disconnect test should confirm that both the success path and the FacebookRequiresLogin path clear the local details and call back true, and that any other error calls back false. Restoring a session should still produce a callback with the ConnectFacebook request, or null when the SDK holds no session.